The unsafe bitmap-rendering code in the ReadClip namespace carries leftover noise that makes it harder to read and keeps compiler or analyzer warnings alive. Pointer setup from a locked bitmap's Scan0 goes through a redundant intermediate cast. ZoomIt declares a local that is never used. A frame-rate calculation has an unnecessary cast on a value that is divided by a float anyway. I want these cleaned up across the affected files so the warnings go away and the pointer code reads plainly. Rendering output and the computed frame rate must not change in any way.

Every place that walks an 8bpp locked bitmap gets its base pointer by casting BitmapData.Scan0 through void* and then to byte*. Scan0 is an IntPtr, and C# allows an explicit conversion from IntPtr straight to any pointer type, so the hop through void* adds nothing. It appears in the loops that write the M/2D image, the per-row LUT loop after ClampToImage, the row loop in ZoomIt, the pBase/ptr1 pair at the start of the CFM area, and in another file in the spectrum column writer and the two row loops that save and load a rectangle packed by iOff. I'll write (byte*)Scan0 everywhere. The resulting pointer value is the same, so stride arithmetic, offsets such as iStart and iOff, and the pEnd bound built from Stride * Height all stay as they are.

In ZoomIt, intX is declared next to i, j and intTemp but never read, so it goes and the other three remain. I'll check that no later line in the method assigns it. If one did, removing the declaration would break the build, and that would be the signal.

The frame-rate expression in the other file casts shFrameRate * 1000 to float before dividing by a value that is itself cast to float. The numerator gets promoted by the float division anyway, so dropping the outer cast keeps float semantics: an int divided by a float is a float division, then 0.5 is added and the result truncates to short. One edge case to think through is whether the int product loses anything compared with converting it to float first. It does not. Both routes produce the same float value, because the multiplication happens in int arithmetic in both cases, and the conversion to float in the cleaned version simply happens at the division instead of before it. The comment's example, 25 and 384 giving 65, should still hold.

These are behaviour-preserving edits, so the tests are regression checks rather than new behaviour. Rendering a known frame through the 2D, zoom and CFM paths should produce byte-identical bitmaps before and after. The frame-rate computation should keep returning 65 for 25 and 384. A build with warnings-as-errors would confirm the unused-variable warning is gone. Other files with the same pattern still need a look so the cleanup is consistent.